The FullStackDimensionCommandV5Auto command does not build. The calls that resolve a facade's start and end terminal walls and stations still pass named arguments (wantMin, diagnosticLog) that the helpers no longer accept, because those helpers now take isStart and a terminal trace. The calls need to match the current signatures so the start and end markers snap to the outermost wall faces again.

This method resolves the terminal wall and the outermost face station for the minimum end of the station axis, then does the same for the maximum end. Each side is handled separately, so a failure on one still lets the other snap. Both calls to ResolveGeometricTerminalWallAuto use the named arguments wantMin and diagnosticLog, and both calls to TryResolveOutermostTerminalStation use wantMin. In a sibling file, ResolveGeometricTerminalWallAuto already takes bool isStart and a FacadeTerminalTraceV5Auto named term, and its extent is now CompleteFacadeExtentResult rather than FacadeExtentAutoV3. Named arguments whose names no longer exist are compile errors, so this file breaks the build.

The smallest fix is to rename the named arguments and keep everything else as it is. The min side becomes isStart: true and the max side isStart: false, which preserves the current mapping. diagnosticLog: null becomes term: null, because this path writes its own log and has no trace to fill. I am not threading a real trace through here, since the existing behaviour passes null. I still need to check that the extent argument here is typed CompleteFacadeExtentResult, and that TryResolveOutermostTerminalStation's parameter really is named isStart. A test should check that the start marker snaps to the minimum station and the end marker to the maximum station.